The photo test for job 18 builds its own camera room and share screen before it runs: the screenshot controller, the camera script, the Done and switch buttons, the share screen with its eight buttons, the dress-up logic and a private watermark. The game's scene 2 already holds all of this, so the test exercises a hand-made copy rather than the scene. Its error check also ignores any error whose text does not mention photos, screenshots or the watermark.

The test should run against the photo room 11 and share screen 7 as the scene provides them. It should fail on any error logged during the job, and the earlier test in the same class should likewise fail on any logged error.

Right now `PhotosTutorialTests` gets room 11's HUD (`hudEkrani.sobe2D[11]`) and share screen 7 (`fullscreenEkrani.ekraniFullScreen[7]`) from `KontrolaProtokaKrozEkrane` and then fills them in itself inside `Dodaj`. It adds a `ScreenShotKontroler` that points at the HUD camera and a `SlikanjeSaKameru` on the HUD. It adds a `KontrolaModelaSlikanje` on 3D room 11 and a `ShareSlikeEkran` with a `DressCharacter` that has seven empty categories. It also places buttons through `Dugme`. Then it builds a fresh 2×2 texture, paints it red and puts it on `Komunikacija.watermark`. Any of this wiring can drift from what the real scripts expect, and the test would still pass.

The scene host is taking over the job 14–18 screens. Its header names the photo room 11 and share screen 7, and `Podesavanja` already sets up settings, language, legal and the dialogs in the same style. So the wiring belongs there, where every test that launches sees the same scene. The test should only look things up. I get the camera with `hud.GetComponent<SlikanjeSaKameru>()` and read the watermark from `Komunikacija`. I could keep building a private texture and assign it, but that would hide whether the host gives the watermark a texture at all.

There is a catch with the watermark. The test paints pixels (0,0) through (1,1) in red so the stamp shows on the saved photo. That only works if the texture the host provides is at least 2×2 and can be written, so the host's texture needs a look. I will note in a comment that the art starts blank and the test paints it.

The old error filter only caught messages containing "Slik", "ScreenShot" or "Watermark". That was probably needed because the half-built scene made other scripts log errors. With the host building the full scene, any "Error" line should count. In the photo test I record `Player.Log.Count` right after `Launch.Returning()` and check only the lines after that point with `Skip`, so only errors from the photo job count. This matches the `BezGresaka` helper the settings tests are gaining. The earlier pause test in this class should also assert that the log holds no "Error" lines, alongside its existing check that no `NotifikacijaStandardna` native call was made.

The rest of the test should stay as it is. It taps through taking the photo, checks Photo01 and Photo02 on disk, deletes them, and expects to end up back in the living room with `Soba3D0` present. Those steps now run on host-built objects, so a failure there points at the scene or the scripts, not at test scaffolding. `HudKamera` and `Dugme` are probably only used by the block I am dropping. I need to check whether anything else in the class still calls them before removing them.